The mailto link that opens the default email client arrives wrong. GetMailToUri percent-encodes every field value, so the subject, body, cc, bcc and attachment path probably show up in the client with escape sequences instead of the text as typed. The attachment path is also passed unquoted. Field values should be passed as written, with the attachment path in double quotes. An '&' in any value should become '_' so it cannot split off a separate field. The first field should still follow '?' and the others '&', and a link with only addresses should have no '?'.

Today GetMailToUri writes "mailto:" and the address list, with '&' replaced by '_'. Then AppendMailToField adds each field that has readable content. Each value goes through Uri.EscapeDataString, and the separator is chosen by looking for a '?' already in the builder. So spaces, accents, slashes and colons in the subject, body or attachment path all reach the client percent-encoded, and the Attach value has no quotes around it. That encoding is the cause of the problem: the values must go in as written.

Once I drop the encoding, picking the separator by searching for '?' still does not always work. An address is never encoded and can contain '?' itself, and the helper would then start the first field with '&'. What I can control is '&'. If I replace '&' with '_' in every value, as the address part already does, then every '&' left in the string is a separator I wrote. So I write each present field as "&name=value" in the fixed order cc, bcc, subject, body, Attach. At the end I turn the first '&' into '?'. If no field has content there is no '&', nothing changes, and the result is just "mailto:" plus the addresses. The helper has no purpose after this, so I fold its work back into GetMailToUri. I also update the doc comment, which now wrongly promises percent-encoding.

Edge cases I want covered. A subject or body containing '&' must come out with '_' and must not create an extra field. When only a later field is present, such as body alone, that field must get the '?'. The Attach value must be wrapped in double quotes even when its path contains spaces. Characters like '?', '#' and '=' inside values are now passed through untouched. I accept that, because the client is meant to receive the text as typed. The null handling of the optional fields still rests on MITEBEX_Utils.HasReadableContent, and the address on SafeCastToString, as before.

Tests should pin down several cases: addresses only with no '?'; a single subject giving "?subject="; cc plus body giving "?cc=…&body=…"; '&' replaced by '_' in both the address and the values; a quoted attachment path; and text with spaces kept literally. Any existing tests or callers that expect percent-encoded output need a look and will probably have to change.